The Staff of Recall has tests, but the recall monument has none. The monument should open only for players with access to the surrounding ward. It should list only the player's own companions and accept deposits of exactly one or five Surtling Cores into a stored balance. It should recall the companions the player selects, charging cores, and refund the cores when nobody could be moved. Its balance should keep its owner and be removed with the monument. A couple of staff tests also check weak proxies and should check what the player actually experiences.

The test class today drives only the staff. It casts, checks the spoken message, checks health and eitr costs, checks the cooldown, and checks that a remote pet is moved through its owner. It has nothing for the monument, even though the monument is a separate way to recall companions. The monument has its own rules about access, payment and persistence. If those break, nothing here will catch it.

Before the monument tests, I want to tighten two staff assertions. In the reconnect test I only check that the new session has the magic sickness effect. The real point is that the remaining time comes back from custom data, so I will read `m_ttl` from what `AddStatusEffect` hands back and require it to be in 159–160. That probably returns the effect already present. In the cooldown test I assert that `Left` equals `-RecallContent.Now`, which only says the custom data was cleared. What matters to the player is that the pet was not moved, so I will keep a reference to it and assert it is still at (0, 0, 40). Renaming `near` to `local` makes the pair read as local versus remote. I will also drop `using System` from the imports; I still need to confirm nothing else in the file needs it.

For the monument I will add small helpers rather than repeat setup. `Monument(cores)` gives the player cores, places a guard stone at (0, 0, -5) built by creator 100, and places the monument 3 m away. It then asserts that `Interact` succeeds and steps once so the view is drawn. `Click` presses named buttons through `Engine` and steps 15 frames. `Drawn` trims the rendered lines, `Cores` counts the player's cores, and `Bank` finds the single ZDO with `RecallContent.BankHash`. The `Balance` key these use is probably defined elsewhere in the class, and I need to check that.

The first cases cover access and deposits. Opening the monument should show "Stored Surtling Cores: 0" and exactly one companion entry. That entry is the player's following wolf at 37 m, not the pet owned by player 200. Once the ward's creator is changed to 200, `Interact` must fail. For deposits, with seven cores, clicking one then five should leave a balance of 6 and one core in the inventory, with the message "Stored 5 Surtling Cores." Calling `RecallNetwork.DepositCore` directly covers refusals. An amount of 3 must be rejected with "Choose one or five Surtling Cores.". An amount of 5 while carrying only one must be rejected with "Carry 5 Surtling Cores to charge the monument.". In both cases the inventory and the bank must stay unchanged, and the bank may not exist yet.

Recall needs a paying path and a refund path. I will spawn five pets, some following and some not, and select the first four entries. With a balance of 1, recall must say "The monument needs 2 Surtling Cores." After five more are deposited, recall must succeed with "Recalled 4 companions. Used 2 Surtling Cores." and leave 4 stored. The four pets must end within 3–16 m of the monument, and the unselected pet must stay at (52, 0, 0). For the refund I will give the single pet to peer 7, recall, and check the balance drops to 0. I will then answer the `KC_RecallMove_v1` request with a `KC_RecallMoved_v1` reply carrying false. The test should see "No companions could be recalled." and a balance restored to 1.

Finally, the bank's lifetime. After I release nearby ZDOs from a point far away, the bank must still be owned by 1 while the monument reports owner 0. Destroying the monument's `ZNetView` must remove the bank as well, so orphaned balances do not pile up.